In the ship shop and the level sections screen, a player who cannot afford an unlock can watch a rewarded video while the refused unlock dialog is still open. If the reward gold lands before they press OK, the unlock goes through and is paid for. A refused unlock should stay refused: OK only closes it, and the reward gold stays in the balance.

The OK handlers in guiScripts and sectionsScript currently check only whether totalGolds covers unlockCost at the moment OK is pressed. They do not check whether the unlock was affordable when the dialog opened. So this sequence buys something: open a refused unlock, watch the ad, open the unlock again, let the reward arrive, then press OK. In sectionsScript it is worse, because UnlockLevel sets unlockLevelNo only when the balance covers the cost and never clears it otherwise. The other scripts are being changed so that OK pays only for an unlock that UnlockShip or UnlockLevel judged affordable. My job here is to pin that behaviour down in ShopTests.

For the shop, I start with 1900 gold. I step to the next ship, click Unlock, watch the ad, click Unlock again, wait 50 frames for the reward, and press OK. The balance should be 2100, and both shipNumber and selectedShip should stay 1. The sections case is the same, starting from 2400 and clicking the level at 320 240. It should end with 2600 gold and levelNumber still 1. Both cases check the gold total explicitly. That shows the reward really arrived, so the test is not passing only because the balance was still short.